In the family view, the method that styles the current family's grids stops partway whenever a row has an empty cell. The placeholder new row, or any row with a missing RELATIVE, ID or NAME value, is enough to trigger this. When it happens, the error goes to DisplayError, the remaining rows are not coloured, and the second grid is not styled. Rows with null cells should simply be treated as "not the person's own" rather than aborting everything. The rest of both grids should still get their PaleGreen and IndianRed marking, and the user should not see an error dialog.

Today ApplyStyleCurrentFamilyDrabenex loops over DvFamily.Rows and then DvFamily11.Rows. For each row it calls Value.ToString() on the RELATIVE, ID and NAME cells, and the comments admit this throws on a null cell, such as the new-row placeholder. Everything sits inside one try block. The first null therefore jumps to the catch, and the catch hands the error to DisplayError. That catch leaves the rest of DvFamily uncoloured and skips DvFamily11 entirely. A single blank cell ruins the styling for both grids.

The simplest fix is to read each cell with Convert.ToString instead of calling ToString on the value. Convert.ToString returns an empty string for null, so the comparison with "본인" is just false and the row is not marked. I considered wrapping each row in its own try/catch, or skipping r.IsNewRow. Per-row catching would hide genuine problems such as a missing column name, which I still want to surface. Skipping the new row would miss real data rows that happen to have a null cell. Convert.ToString fixes the cause at each read and keeps the loop structure unchanged.

The deceased check needs the same treatment. IsIdPassAway receives ID and NAME strings, and for a null cell it will now get empty strings instead of an exception never reaching it. I still need to check that IsIdPassAway copes with empty strings and does not throw or match something by accident. A DBNull value also converts to an empty string, which is fine. Both loops need the change, and the comments need updating: the header comment should no longer list an empty cell as a failure cause, and the comment inside the loop should describe the new null behaviour.

A test should bind a family containing a row whose RELATIVE, ID or NAME is null, plus the new-row placeholder. It should assert that no error reaches DisplayError, that the person's own row still gets a PaleGreen NAME cell, and that deceased rows in both grids still get IndianRed.